Several parts of the CUI editor's bridge to the host are still compiled out behind the CUI_EDITOR symbol: importing and configuring workspaces, adding and transferring toolbar button images to the image cache, and moving or editing toolbar buttons. As a result, the editor cannot bring workspace settings across, cannot show or hand over button images, and cannot rearrange toolbar buttons, even though the managed side and the host interface already describe these operations. Those blocks should be part of the normal build so the editor offers these features everywhere.

Right now the file has several regions wrapped in "#if CUI_EDITOR", each with a comment that blames issue 20. One covers workspace import, the methods that start and finish updating configWorkSpaces. Two cover image handling, the methods that add an image into the cache. One covers toolbar button edits, beginning with moving a button to another slot and ending with a call to MainForm.updateToolbarPreview(tb). The matching declarations in the COM-style interface further down are guarded the same way: the LPWStr-marshalled workspace calls, AddImage, startWorkspaceConfigRoot and endWorkspaceConfigRoot, TransferImage, and MoveToolbarButton along with its siblings. Since CUI_EDITOR is probably not defined in the normal build, none of this code is compiled.

The comments give the reasons. The model's newer workspace members (WorkspaceToolbar, WorkspacePopMenu, WorkspaceDockableWindow, the menu bar, navigation bar and script settings) were missing. BitmapCache depended on the editor's ButtonControl. The typed toolbar items (ToolbarItemBase, Toolbar.CustomizationSection, MoveItems) were not yet in the build. If those dependencies now compile, the guards only hide working features. In another file, GetCachedImage is losing its matching guard, and a new partial Macro adds SmallImageBitmap and LargeImageBitmap on top of BitmapCache.GetImage. That suggests the image cache is now part of the build. The workspace and toolbar model members still need checking before I count on them.

My approach is to remove each directive pair and change no code between them. I could define CUI_EDITOR in the project and leave the text alone, but that symbol may also guard code elsewhere that is still unready. Taking the guards out here, with their stale comments, keeps the scope narrow and removes misleading text. Rewriting the bodies is outside this job.

The interface needs the most care. Judging by the marshalling attributes, its declaration order probably sets the vtable layout on the native side. While the guards were active, the managed interface skipped these slots. Once they are removed, every slot after the first guarded block moves down. I need to confirm that the native interface declares SaveMenuAs, AddImage, startWorkspaceConfigRoot, endWorkspaceConfigRoot, CustomizeToolbar, RenameWorkspace, TransferImage, MoveToolbarButton and HandleDropToolbarButton in this same order, because a mismatch would send calls to the wrong method. Once the guards are gone, the order in the source is exactly what the managed side will expose. Any other managed interface or wrapper that re-declares these calls has to line up as well.

There are further items to check. Every type these blocks reference has to resolve, including BitmapCache, ButtonControl and the workspace and toolbar types the comments list. Any remaining "#if CUI_EDITOR" around callers of these methods, such as the GetCachedImage change, must go together with these, or some features will end up half-enabled. I should also search for callers that were fenced off for the same issue 20 reasons.

For tests, a build without CUI_EDITOR defined should compile these members. A unit-level check could assert that the interface's method order matches the expected native order, for instance by comparing reflection metadata token order against a fixed list. Functionally, a button image added through AddImage should be retrievable through the cache. Moving a toolbar button should change the item order and refresh the preview. A workspace import should carry the toolbar, pop menu and dockable window settings through the start and end configuration-root calls.